The MetaDraw calls in the result table editor form, and in related reporting and view code, are full of casts that do nothing: arguments cast to object, plus some numeric and enum casts. They make the calls hard to read and hide what is actually passed. Remove these casts so the code reads naturally, without changing any behaviour.

In the result table editor form, the image from ResultTableReportGenerator.GetImage is cast to object before it goes to md.LoadPicture. In setObjectText, the empty string is cast to object in both FindObjectTags calls, though only the FindNext call casts the tag. Passing a string or image where the parameter is object already converts implicitly, so the casts add nothing. I will drop them and keep the PicFromObject source, the FindStartTags/FindFirst and FindNext flags, and the search loop exactly as they are. The same cleanup goes through the other files.

Two things need care. First, if LoadPicture or FindObjectTags has overloads taking a typed image or string, removing the cast could bind a different overload. I need to check the MetaDraw signatures to confirm the call still resolves to the object version. Second, in the numeric spots, each ratio must still divide in floating point. Keeping the cast on the width does that, and r.Width * ratio is already double because ratio is double. In the symbol rectangle, the (int) casts on _symbol.Y and _symbol.X also go, which is only safe if those members are already ints; I still need to check their types. No test should change. A quick check that setObjectText still fills every tagged object, and that the result table picture still loads, would confirm it.